The JSON helpers in Module1 work, but they are hard to read and review. The P/Invoke declarations use placeholder parameter names (p0, p1, …). The number parser and the path-escaping routine compare against raw character codes and step pointers through integer casts. Sibling links are followed by casting the item pointer instead of naming the link. Printing and string-copy helpers have cryptic names, and the number type tag is a bare literal. I want this code in plain, idiomatic C# with meaningful names, so it can be maintained and checked against cJSON's behaviour. Parsing, printing and list handling must not change at all.

Right now the extern declarations for the CRT and KERNEL32 functions (strncmp, malloc, vsprintf_s, CreateFileW, CreateProcessW, ReadFile, WideCharToMultiByte and the rest) name every argument p0, p1 and so on. Anyone calling CreateProcessW with ten arguments has to look up the Win32 signature to know which pointer is which. I'll give each one the name from the documented signature: lpFileName, dwDesiredAccess, lpCommandLine, dest/destSize/src, and so on. Argument names don't affect marshalling, so this has no runtime effect.

The number parser compares against 45, 48, 49, 57, 46, 101, 69 and 43, and advances with (sbyte*)((nint)num + 1). Those are '-', '0', '1', '9', '.', 'e', 'E' and '+'. Writing them as character literals keeps the same integer comparison, because sbyte and char both widen to int. Since sbyte is one byte, num++ is the same step as the nint cast. The arithmetic digit - '0' and current + exponent * 10 - '0' yields the same int values as before. The whitespace skipper gets the same pointer step, and the backslash-doubling loop gets the same treatment. One trap is the store into the buffer: char doesn't implicitly narrow to sbyte, so that assignment needs an explicit (sbyte)'\\'.

Several routines walk siblings with *(cJSON**)child. That only works because next is the first field of cJSON. I'll replace it with child->next in the size and index walks, in the lookup and index loops, in LinkSiblingItems and in the append loop. Before doing that I need to confirm in the struct definition that next really sits at offset zero. Otherwise the old code was reading a different field, and "fixing" it would change behaviour. The type tag also changes: item->type = 3 becomes cJSON_Number. I still need to check that the constant exists and equals 3, because WriteValue switches on item->type & 255.

The printing helpers alm, ali and alc are being renamed in the other file to PrintValue, PrintQuotedString and DuplicateString. The private recursive writer moves from PrintValue to WriteValue so the public name is free. The call sites here (cJSON_Print, cJSON_PrintUnformatted, GetItemValueString, and the string assignment in the replace-in-object routine) have to follow the rename, or the build breaks. I'll search the project for any other callers of the old names. I could keep the old names as forwarding wrappers, but nothing outside Module1 should depend on such names, and a clean rename is clearer. Along the way, count = count + 1 and index = index + 1 become ++ and item = item - 1 becomes item--, purely for readability.

getExceptionData carries [return: MarshalAs(UnmanagedType.U1)]. It is an ordinary managed method, not an extern, so that attribute only matters for interop boundaries. I'll drop it, probably without effect, though I should check that nothing marshals this method across a native boundary. The method still just returns false.

Tests should lock in current behaviour rather than new behaviour. Number parsing should give the same valuedouble, truncated valueint and type for inputs such as "-0.5e+3", "0", "12E-2" and "1.": the last case has no digit after the dot, so the fraction branch must not run. Escaping a path with backslashes should double each one and stop at the terminator. Array size and get-by-index should agree on a multi-element array, including an out-of-range index that returns null. Object lookup and replace-by-name should find the same child case-insensitively. Formatted and unformatted print should produce byte-identical output before and after the cleanup.